On the leave permission transactions page, when a user searches with a start date that falls after the end date, the page rejects the range with the alert "From Date should be less than To Date". The grid, though, should not keep showing permission rows from an earlier search. After a refused range, the list should come back empty so the rows shown never disagree with the dates on screen.

The permission page already validates the search range and shows the alert "From Date should be less than To Date" when the start is after the end. The existing test already covers a search with a valid range (11/12/2026 to 31/12/2026) that matches nothing and returns "No Record Found". What seems to go wrong is what happens after the alert. The grid is probably still bound from the previous postback, so a user who searched once and then typed a reversed range still sees the old rows. Those rows look as if they belong to the new range. The likely fix is in the btn_Search handler on the page's code-behind. When the dates are refused, it should clear or rebind the grid to an empty source, not just return after registering the alert script. I would rather do that than disable the button on the client, because the server-side check is the one that always runs. I still need to check whether the page relies on the grid's own state to keep rows between postbacks.

The test inserts one permission for a fresh employee on 16 December 2026. It logs in, then runs a first search by employee code only, so the row ("Emp " plus the code) is visibly on the page. It then posts 17/12/2026 to 15/12/2026 through the same form. It expects the alert text and no employee row. The reversed range is chosen to sit around the permission date on purpose. That way the row cannot vanish just because it falls outside the range; it can only disappear because the range was refused.